The end-of-game score message has no test coverage. A score that lands exactly in the last slot of the easy high-score list should say which place it takes. A lower score, once that list is full, should say plainly that it did not make the list. A regression in either message would go unnoticed today.

The play tests already cover starting a new game and its score and shapes-left counters. Nothing checks what the player is told when a game ends against a partly filled high-score table. I want one test that pins both sides of the boundary. I seed the easy list, loaded with 8 as its size, with seven entries through InsertScore, scoring 100 to 700. Then I play a game through StartEasy with the LastMove board, answer "No" to the end-of-game box, and record its text. That result should land eighth, in the last free slot. I then refill the board with Fill on the same game and finish it again. By then the list is probably full and the score is lower than everything in it, so the message should change.

I collect both box texts in a list and assert by substring. The first should contain "you currently are in position #8 of". The second should contain "but unfortunately you are not in the highest scores list". Checking substrings keeps the test off the exact totals and dialog wording. The test needs System.Collections.Generic for the list.